The window-show constants in the single-instance helper carry a WS_ prefix, yet they are ShowWindow commands, not window styles. That misleads anyone reading or extending the code. They should use the conventional Win32 SW_ names, with behaviour unchanged.

Instance declares two private constants, WS_SHOWNORMAL = 1 and WS_RESTORE = 9. HandleRunningInstance passes WS_RESTORE to ShowWindowAsync and then calls SetForegroundWindow on the other process's main window. Win32 defines these values as show-window commands, SW_SHOWNORMAL and SW_RESTORE. The WS_ prefix belongs to window style flags, which are a different family of values. A reader could easily mix the two up, for example by looking up WS_ styles or putting a style constant in this call. I rename both constants and keep their values, 1 and 9, as they are, so nothing changes at runtime.

Both constants are private, so their callers should all be inside this class. The call in HandleRunningInstance has to switch to SW_RESTORE. SW_SHOWNORMAL has no uses in the file beyond its declaration. Nothing new needs a test, because the values are the same. It is enough that the code compiles and that restoring a running instance still brings it to the front.